After a user picks executors for the next step at start, a later preview of that step can change what is stored. The stored choice then changes, and the step can go to executors the user never chose. The stored choice should stay as the user made it.

Today TaskControlItemToProphet puts each predefined item from control.Predefineds into task.Prophets by reference. The only guard is a Contains check. The stored prophet is therefore the same object the caller keeps, and it holds every candidate executor with its Selected flag. A later preview shares the task's prophets, probably through CopyGraph. That preview marks executors on the same item, and the user's choice changes. Checking for duplicates more carefully would not help, because the shared reference is the cause. So I store a fresh TaskControlItem for each entry instead. I copy its attributes with CopyAttributeTo and give it only the executors whose Selected is true. With only the chosen executors in the copy, a preview can show the choice but has nothing else to switch to. I also drop the Contains check, since each call now makes new items.

A test should run a preview after start. It should check that the previewed review step proposes the stored executor as selected, and that the task's single prophet still holds exactly that executor. Then it should check that advancing gives the step to that user only. I still need to check whether anything else reads these prophets and expects the unselected candidates or the original object.